A new set of rule tests is needed alongside the job tests, and they have to read a piece's obstacle layout the same way the job tests do. Today that lookup is private to the job tests. Separately, Steer's duration counts frames and assumes 60 per second. It should follow game time, so that a steer of a few seconds lasts that long whatever the frame rate.

The job tests keep a private static Row helper. It joins a piece's obstacle children as prefab name (with "(Clone)" stripped) plus "@" plus local x. The new rule tests need exactly that string to check that the first piece is clear. Moving Row onto the shared Play harness as a public static is better than copying it. The job tests then call Play.Row in both of their uses, in the first-pieces assertion and in the sky-end check.

Steer currently loops `f < seconds * 60`, so its length depends on the frame rate rather than elapsed time. The rule tests mix Steer with Wait and WaitFor on game time, so Steer should measure Time.time against an end point. I subtract 0.001f from that end so float drift does not add an extra frame at the boundary. The done() check and the per-iteration NextMove/swipe stay as they are. A test should confirm that Steer(0.5f) and Steer(3) cover the expected game time and still stop early on done.